The CalcEdit theory test is hard to trust. One row is a plain comma-grouped number rather than a sum, and the assertions carry special cases for any entry with a comma. They also fold validity and the ValueChanged count into one check. I want every row to be a real calculation with exact expectations, so a regression shows up clearly.

Right now the row "1,234.56" is only a number with a thousands separator, not a sum. To make it pass, the assertions strip commas from NumText and expect the combined validity-and-event check to be false whenever the entry contains a comma. That special case describes an oddity instead of the behaviour I care about. The last assertion also combines ValidNumText() with changed == 1, so a failure cannot tell me which one broke. I will make the comma row a real sum, "1,000+234.56" giving "1234.56", so separators are still covered inside an expression. Then NumText is compared directly with result ?? entry, with no comma handling at all.

I will split validity and the event count into their own assertions. A good row must be valid and raise ValueChanged exactly once. The empty entry and "12+" must stay as typed, be not valid, and raise nothing. Rounding the expected value is pointless because each result string has at most ten decimals ("3.3333333333"), so I compare decimal.Parse(result) with the rounded Value.